The crew and visiting facility signatures screen shows the wrong time for the receiving facility. It currently uses the chart's transfer-of-care time, but the time that belongs next to the receiving hospital is the arrival at the receiving facility. The value also goes stale: if the arrival time is edited on the times page while the signatures screen is open, the signatures screen keeps showing the old value. The screen should show the arrival-at-receiving-facility time and stay in sync with edits made on the times page, so that signatures are captured against the correct time.

Right now AttachModel loads the chart's PR_MAIN row through the chart service. It resolves the receiving hospital name from REC_ID against the hospitals table. It then fills ReceivingFacilityTime from PR_DT_TXCARE, the transfer-of-care time. That field is the wrong one. The receiving facility block should reflect when the crew reached the receiving facility, which is DT_ARVREC. So the first fix is to read DT_ARVREC, and to reword the comment that still talks about transfer of care.

The second problem is staleness. AttachModel runs once, and the controller keeps no reference to the model afterward. Nothing later can push a new time into it. The times page already sends the chart's main row through the messenger as a Dictionary<string, TableRow> keyed by table name when the arrival at the receiving facility changes. I probably still need to confirm exactly when it sends that message. Listening for that message is the natural hook. The alternative is to re-query PR_MAIN through the chart service whenever the screen is shown. But that needs a refresh trigger the controller doesn't have, and it would hit storage for data the sender already holds in memory.

I'll keep the attached model in a field, assigned at the top of AttachModel. I'll register with the messenger in the constructor for Dictionary<string, TableRow>, pointing at a private handler. The handler has to guard two cases. First, a message can arrive before AttachModel has run, so the model is null. Second, the dictionary may lack a PR_MAIN entry, because other senders could use the same message type for other tables. In either case it does nothing. Otherwise it writes DT_ARVREC from the PR_MAIN row into ReceivingFacilityTime. This assumes the view model raises property-changed for that property so the binding refreshes; that's worth a quick look. The receiving facility name stays loaded once. The message is only sent for time changes, and I don't want to broaden this into a hospital lookup on every message.

Registration means the messenger now holds a reference to this controller, so I must unregister. I'll override Dispose(bool) to unregister the dictionary message type when disposing, then call the base. That assumes the base controller has a virtual Dispose(bool) and that the controller is actually disposed when the screen closes, which I should verify. Without that, stale controllers would keep receiving messages and writing into models for closed screens.

Edge cases: ToSafeString keeps a null DT_ARVREC showing as empty rather than throwing. That matches how the initial load behaves. If several signature screens are somehow alive at once, each updates its own model, which is fine. Registering in the constructor rather than in AttachModel avoids double registration if AttachModel is called more than once. Reassigning the model field just retargets updates.

Tests should pin down four things. AttachModel sets ReceivingFacilityTime from DT_ARVREC, not PR_DT_TXCARE. Sending a dictionary containing PR_MAIN updates the time on the attached model. A dictionary without PR_MAIN leaves it untouched, and a message before attach does not throw. After disposal, further messages no longer change the model.